Two client networking bugs need fixing. First, if the server link drops partway through an incoming frame and we then disconnect and reconnect, the leftover bytes from the old link are still held. The first frame on the new link is then read as if it continued the broken one, so it comes out garbled. A fresh connection should start reading from a clean state. Second, command structs with enum fields do not go over the wire as their integer value. For example, the event type in an instance-finish report is not sent as its int. Both directions should carry enums as their underlying integer.

In `NetworkManager.Disconnect`, the code sets the server type to none, calls `m_ServiceTcp.Disconnect()` and clears `m_last_connected`. Nothing touches the receive buffer that the service client keeps, and that buffer only ever drops a frame once it is complete, through `Pop`. Suppose the old link delivers the first five bytes of a frame before it closes. Those bytes stay in `m_ReceiveBuffer`, and the next link's bytes are appended after them, so the framing is off from the first read. Those bytes belong to a link that no longer exists, so I want the buffer emptied at disconnect. The buffer gets a `Clear` that sets `m_Length` to zero. The service client exposes it as `ClearReceiveBuffer`, and `Disconnect` calls it right after closing the TCP service. Clearing on connect would also work. Disconnect is where the old link ends, though, and clearing there keeps the rule simple: no bytes outlive their link. I still need to check whether any other path can close the link without going through `Disconnect`.

For enums, `WriteStruct`/`ReadStruct` treat a field as primitive only when `FieldType.IsPrimitive` is true, and that is false for enums. So an enum field falls through to whatever the non-primitive branch does with it, which probably isn't a plain integer write. I need to check what it currently emits. My fix is for `WritePrimitive` and `ReadPrimitive` to recognise `IsEnum` and recurse with `Enum.GetUnderlyingType`. The write side converts the value with `Convert.ChangeType`, and the read side rebuilds the enum with `Enum.ToObject`. Both field loops also admit `IsEnum`. Recursing on the underlying type means an enum backed by a byte or a short gets the same width as that primitive does, rather than a fixed four bytes.

For the reconnect test, I register a handler for `NONE_CLIENTCMD` 81 that reads a `PlayerSelectClientCmd`. The test sends half a frame, disconnects, reconnects and then sends the whole frame. The handler must see charid 9, and I unregister it afterwards so other tests are unaffected.

For the enum test, I send a `FinishClientInstance` holding one `NpcDie` event. The test pins the total frame length and checks the bytes at offset 16: a two-byte count of 1, then the type as four bytes, then the clock of 5. It also checks that `param_1` lands at byte 36. That shows the type takes exactly four bytes and that the fields after it are not shifted.